The scene builder that wires up the gold, diamonds and rank-point fly effects is clunkier than it needs to be. The helper that creates each effect hands back both the effect and its tester as a pair. Every caller uses only the tester, to point its testPivot at the mid-screen start point, so each effect needs a throwaway variable and a second statement. I'd like each effect to be wired up in one readable line, with the helper's return value matching what callers actually use.

Right now FlyEffect adds a TEffect component to a new object, sets its itemSource and destination, adds a TTester, and returns both as a tuple. The setup method stores each tuple in a local (gold, diamonds, rankPoint) only to write Item2.testPivot, and Item1 is never read. The effect is already fully configured inside the helper, so the caller gains nothing from getting it back.

I'll change FlyEffect to return just the TTester and add a short doc comment saying so. Each call site then becomes a single statement that sets testPivot on the returned tester, and the three locals go away. I could keep the tuple and deconstruct it with a discard, but that keeps the noise and still hints that callers might want the effect. If a later caller does need the effect, it can probably still reach it from the tester's GameObject. The generic constraints stay as they are, TEffect : ItemFlyEffect and TTester : TestableBehavior. testPivot can be set through the return value because at each call site TTester is the concrete tester, such as GoldEffectTester, so it need not be declared on TestableBehavior.

Behaviour shouldn't change. The same components are added in the same order, and each tester gets the same testPivot. No other code should depend on the tuple, since the helper is private static. An existing scene test that taps each tester's button and checks that the icon flies from testPivot toward its status-bar destination would confirm that the wiring for gold, diamonds and rank points is unchanged.